The status screen keeps the currently selected character's unit data in a field called `mtpu`, an abbreviation that says nothing to someone reading the code. It is used all over the screen: when the equipment slots are filled, when the skill list is built, when the current item for a slot is looked up, and when server responses replace the unit after equip changes. Give it a name that plainly says it is the player unit being viewed, so the file is easier to read and maintain. Behaviour must not change at all.

The screen class holds a private field `mtpu` of type `trn.trn_PlayerUnit`. It is set during initialization from `CharacterDatabase.GetPlayerUnitData(selectStatusCharacter)`. After that, the switch that maps an `enumChange` slot to an equipment trn id reads it, and `setSkillInfo` reads it to build the array of `skill_1` through `skill_10`. The switch that parses the current item id for `updateEc` reads it too. Three response handlers overwrite it with `res.trn_player_unit.update[0]` after the server confirms a change. The name probably stands for something like "my trn player unit", but a reader cannot tell that, and the sibling field `mtcs` is just as opaque.

The need is readability only. Nothing is broken. The field is simply the unit currently on display, so I will call it `playerUnit`, which matches the type and the database getter name. I am leaving `mtcs` alone for now to keep this change focused, though it probably deserves the same treatment later.

I considered a few other approaches. I could wrap the unit behind a property, or pass it as a parameter into `setSkillInfo` and the slot switches. Either one changes structure and risks subtle differences in when the value is read, for example after a response handler replaces it. A pure rename of a private field keeps every read and write in the same place and order. The pattern of reassigning from `res.trn_player_unit.update[0]` stays exactly as it is, so any later code in those handlers still sees the fresh unit.

The field is private, so external code should not reference it. Still, I want a project-wide search for `mtpu` to confirm nothing else uses it. That covers reflection, string-based lookups, and a partial class in another file. Unity serialization is not involved, because the field is not public and not marked for serialization, so no scene or prefab data is tied to the name. I also need to catch every use inside the file. That includes the ten skill accesses on one line, and both casings of the equipment members, since the code uses `Equipment_weapon_1` in one switch and `equipment_weapon_1` in another. Those member names belong to the trn type and do not change.

Nothing else has to change: no signatures, no enum values, no call sites outside the class. The `int.Parse` calls on the lowercase equipment strings keep their existing behaviour, including whatever happens with empty values. This rename does not touch that.

For verification, the build compiling is the main check, since a missed reference would fail to compile. Beyond that, a quick manual pass on the status screen should hold. Selecting a character should show the same equipment and skills. Changing an item in a slot should update that slot. The other two update paths that loop over all slots from `ChangeWeapon_1` to `ChangeMax` should refresh every slot as before. If there are automated tests around this screen, they should keep passing unchanged.